In the meteor-deflecting prototype, a line drawn at an angle does not react where it is actually drawn. A meteor falling beside a tilted line can get caught even though it never touches the drawn stroke. A line should turn only the meteors whose path it really crosses, and send them along its own direction. Otherwise angled lines feel random to the player.

A drawn line is built from two finger positions and then acts on any meteor that touches it. The hit area probably gets the stroke's length but not its tilt, so it lies level around the line's midpoint. Take a stroke from (0.8, -1.6) to (4, 1.6). It stays clear of a meteor falling straight down at x = 0, yet a level box of that length would reach across that path. I plan to turn the line's object to the angle between the two touch points so the collider turns with it. I prefer that over hand-written segment-distance maths, because the physics trigger then matches the visible line by itself.

The tests should pin down both sides, after the spawner and the leftover meteors are cleared so nothing else interferes. First, a meteor falling past the tilted line keeps the "asteroide" tag and zero sideways velocity, and the line is still there. Second, a 45-degree line from (-1.5, -1.5) to (1.5, 1.5) crosses the path. A meteor falling into it must come out tagged "alterado", moving more than 30 degrees away from straight down. That confirms it is redirected along the line and not just nudged. I'll add a small helper that spawns a meteor already falling, and keep the existing blink-and-explode check after these cases.